The library browser's search and suggestion code is full of needless noise. Strings get passed through ToString() before they are compared, stored, inserted or removed. Directory and file existence checks go through single-use boolean locals with fully qualified System.IO calls. None of this changes behaviour, but it clutters the code, trips static-analysis warnings about redundant calls, and hides the real logic in the search-history and keyword-loading paths. Please clean up this file, in step with the same cleanup across the library browser, so that it reads plainly. Search history, folder suggestions and keyword loading must behave exactly as they do now.

This file drives the search combo box and its suggestion sources. When the user searches, the code checks that cmbSearch.Text is non-empty and not already in cmbSearch.Items. If recentSearchedCollection holds fewer than Constants.TotalCountOfHistoryItems entries, it inserts the text at position 0 of both. Otherwise it drops the last history item and one combo item, then inserts. Other methods fill the combo from filter tokens and remove keywords from it. They walk directories recursively and collect "$"-prefixed folder names into aCompleteCollection. They also read "Keyword" elements from XML files into a keywords list. Throughout, values that are already strings get ToString() called on them: cmbSearch.Text, filterToken, keyword, subDir.FullName, subDir.Name and currentKeyWord. The existence checks also store Directory.Exists or File.Exists in a local that is used once.

The cause is only accumulated habit. Calling ToString() on a string returns the same instance, so every comparison and insertion gets an identical argument. Removing the call cannot change which item Contains finds or which item Remove takes out. The Items collection compares with Equals, and that works the same whether it receives the string or the string's ToString(). The one-shot boolean locals add a name that explains nothing beyond the method call itself. The file already uses DirectoryInfo unqualified, so the namespace is probably imported and the plain Directory.Exists and File.Exists will resolve. I still want to confirm the using directive before building.

I am choosing a mechanical cleanup over restructuring. The history logic has an obvious smell: the inner check on cmbSearch.Items.Contains repeats the outer one. There is also an if/else that picks which combo index to remove, and only its else branch appears in the part I'm touching. Folding that together would be tempting, but it mixes a behavioural risk into what should be a zero-risk change. The removal branch depends on how many items sit in the combo besides history entries, such as keyword separators. I'd rather leave that alone and read it on its own later.

There are edge cases to check. First, null handling. ToString() on a null reference throws, and passing the bare value does not. So in principle this could turn an exception into a silent pass. ComboBox.Text is probably never null in practice. filterToken and keyword come from string enumerations. FullName and Name on a DirectoryInfo are non-null. currentKeyWord is already guarded by String.IsNullOrEmpty before use. I therefore don't expect any path where the old code relied on a NullReferenceException. Second, the dirPath array and the recursive call to GetSuggesstionForObjectNames receive the same value as before.

The same pattern runs through the rest of the library browser. In the tree-building code, imageKey is declared empty and then reassigned, and it is passed through ToString() when used as an ImageList key or a node's ImageKey. The tree view helpers do the same with node.Name and with the name used for thumbnails. The search code calls ToString() on Constants.ColladaExtensions and on file names. Those files get the same treatment at the same time so the project stays consistent. Beyond that, nothing else needs to change, since no signatures move.

For tests, I want to pin down that behaviour is unchanged. Submitting a new term puts it at the top of history and of the combo. Submitting a duplicate adds nothing. Once the history reaches Constants.TotalCountOfHistoryItems, the oldest entry is dropped before the new one is inserted. Keyword files that are missing are skipped, and keywords that appear twice are recorded once. Only "$"-prefixed folders whose parent does not also start with "$" show up as suggestions.